When a carousel row's "see all" opens the collection screen, the collection comes up wrong: the row names its collection by a path in the filter value, such as "collection?rootNodeId=movies&filter=all". The screen should open on that path's root node and filter, find the matching menu item, and load its sorts.

Right now CollectionCategoryTreeViewModel takes the base class's InitialiseRootNodeFromBundle unchanged. That code probably reads RootNodeIdKey and "filter" straight from the bundle. A see-all from a row, though, puts the whole path into "filter", so the root node id is missing and the filter is an entire query string. No menu item matches, and the sorts never reload. I'll override the method in this view model only. It parses the filter with ParseQueryParameters. If the result holds RootNodeIdKey, it builds a copy of the bundle with the root node id and the inner filter (empty if there is none) swapped in, then calls the base method. I copy the bundle instead of changing it because the caller's dictionary may be shared.

A plain filter such as "all" has no RootNodeIdKey, so that bundle goes through as before. ParseQuery in Phoenix.Core now decodes keys and values, which matters if the path arrives escaped. I should still check whether ParseQueryParameters strips the "collection?" prefix before it parses; if it doesn't, the first key would come out as "collection?rootNodeId". A test should cover a path filter giving the node and inner filter, a path without a filter giving an empty filter, and a plain filter left as it was.